The authorization beans (registries, concessions, therapeutic plans and their shared base) now live in the shared Beans library instead of under MilleBridge. The registry adapter still points at the old MilleBridge bean namespaces and a pile of unused imports, so it no longer builds. It needs to work against the shared beans.

The registry adapter's CompleteAbstractObject currently takes a MilleBridge.Beans.Abstract.AbstractAutorizzazione. It casts it to Registro and sets NumeroRegistro to the stored code minus its three-character "REG" prefix. The file also imports Beans.Medico, Beans.NSIS, Beans.Paziente, classiDAOFactory.DAO and several MilleBridge namespaces (Beans, CostantiGlobali, DBAccess, FlowModel, Utility). Now that Registro and AbstractAutorizzazione sit in Beans and Beans.Abstract, those imports either point nowhere or pull in nothing this file uses.

I'll replace them with a single using Beans and keep the fully qualified parameter type, now written as Beans.Abstract.AbstractAutorizzazione. Its signature has to match the abstract base adapter's override exactly, and that base probably needs the same namespace move, so I still need to check it. The prefix-stripping logic stays as it is. A test should confirm that "REG12" still gives a Registro whose NumeroRegistro is "12".